The viewer's job-23 UI test suite has no coverage for job 13, work-layer editing. Nothing checks that a line layer can be made the work layer through its Feature edit constraint form, or that the Check worklayer consistency command then finds the loose ends of open lines and selects the offending feature. A regression in the constraint form, the work-layer flag or the consistency check would go unnoticed. We need an end-to-end test: a small line layer with a closed triangle and one open line, set as work layer, checked, with exactly the open line's two ends reported and that line selected.

Today the test class builds its data with a single helper, MakeShapefile(name, rows), which always creates a UTM 32N shapefile of polygon type with a NAME field. Every existing scenario is polygon-based, so I can't produce line features. A work-layer consistency test needs line strings, because loose ends only make sense for lines. That makes the helper the first thing to change.

Rather than duplicate the GDAL creation code, I'll add an overload that takes an OGRwkbGeometryType and passes it to CreateLayer. The old two-argument signature stays and forwards wkbPolygon, so existing callers keep their behaviour unchanged. One problem is overload resolution. The params tuple array comes after the type parameter, so a call that passes a tuple directly after the name still binds to the original. I'll adjust the summary comment to say the type can vary.

For the data, three segments a, b and c form the triangle (0 0, 10 0, 5 8) and share endpoints exactly. That should leave them with no loose ends. The open line d runs from 30 0 to 40 0 and is disjoint from the triangle, so its two endpoints are the only expected loose ends. Exact coordinate matches avoid any tolerance question in the check.

Making the layer the work layer should go through the real UI path, not a property set. I'll construct FeatureEditConstraintsForm with the layer's current FeatureEditConstraint and the layer. A Ui.WhenShown handler picks the entry in comboBoxFeatureEdit whose IFeatureEditUserControl.FeatureEditName equals ResLibViewerStrings.Worklayer, then clicks buttonOK. After ShowDialog returns OK I call Ui.Rethrow so that handler failures surface. Then I assign the form's FeatureEdit back to the layer, which is presumably what the property grid editor does. Asserting IsWorkLayer confirms the constraint took effect before the check runs. Matching by the localized name rather than by index keeps the test independent of the combo order.

Next I invoke CheckWorklayerCommand and find the open CheckWorkayerForm. The class name is spelled that way, so I'll match it. The test asserts that comboBox_layer preselects the roads layer, then clicks button_start and reads listBox_looseEnds. I don't want to depend on whatever prefix the list entries carry, so I'll take the text after the first ": " and compare that. I sort the reported coordinates, so entry order doesn't matter either. I'll capture the items before closing the form so disposal can't wipe them. The expected values are "30 / 0" and "40 / 0". The test then checks that the layer's selection is exactly the feature named "d". That pins down both the detection and the selection side effect, and it shows that the closed triangle produces no false positives.

The test needs GDAL, so it skips when viewer.GdalFailure is set, like its neighbours. It runs inside viewer.Run so all the UI work stays on the viewer thread. It builds its project with NewProjectWith and calls Single() to get the one layer. No production code needs to change. The only other edit is the helper overload.